The birth stamp on CreatedTarget lives in a public field with the vague name Item. Nothing in the name says what it holds, so readers of Born and of the header comment have to guess. It should be renamed so it plainly reads as the target's birth stamp.

Today CreatedTarget has a public nullable double called Item. Its only doc comment calls it the target's birth stamp and says null counts as 0. Born reads Item, treats null as 0, and caps the result at double.MaxValue divided by ten times int.MaxValue. The name Item carries no meaning, and the file's header comment has to explain that Item is the birth stamp. A name that says what the field is fixes that at the source. I'm choosing a plain rename to BirthStamp over wrapping the field in a property or adding comments around it, because the type, nullability and behaviour all stay the same.

Along with the rename, I need to update Born and its doc comment, and reword the header so it no longer calls the field Item. The field is public, so any other code that reads or assigns Item, such as setters or serialization, probably needs a search and update too. Behaviour doesn't change. A test should pin down that Born returns 0 when BirthStamp is null, returns the stamp when it is set, and still caps large values at the same limit.